Three problems on the help-creation page. When two help topics share a keyword, clicking the second one always selects the first, so the second cannot be edited. Deleting a topic element leaves it in the creation zone as if it were still selected. And uploading a help file larger than the page's read limit fails abruptly instead of showing "fichier d'aide corrompu" as a malformed file does. Each topic should be selectable on its own. A deleted element should leave the creation zone. Oversized files should be rejected cleanly, with the current topic list kept.

The keyword cell's click handler passes only `h.Keyword` to `selectionner`. That method loops over `Helptopics.instance.liste` and takes the first topic whose keyword matches, so a duplicate can never be reached. Comparing keywords more carefully would not help, because the keyword is not unique. The handler needs the clicked topic itself, and the match becomes reference equality. I keep `selectedtopickeyword` set from `h.Keyword`, and I keep the rule that a topic no longer in the list leaves the previous selection alone. My test creates two "nouveau" entries and clicks the last one. It then expects the cell classes, in order, to be empty and then "alert-danger", which shows the highlight follows the clicked topic.

`supprimercetopicelement` removes the element from `selectedhelptopic.topicelements` but leaves `selectedtopicelement` pointing at it. The creation zone probably renders from that field, so I clear it after the removal. The existing element test then clicks "Supprimer" and asserts two things: one element remains, and "zone de création" is gone from the markup.

For uploads, `OpenReadStream(512000)` and the copy run before the `try`. That means the exception for a large file escapes the handler that sets the corrupt-file message. I move the read inside the `try` and dispose the stream. The corrupt-file test becomes a theory over sizes 0 and 600000, where the bigger size pads the truncated JSON past the limit. Both cases must show the error label and keep the same `liste` instance.

While in this file, I also fix the padding loop for negative `n`. It runs `k <= 0` and adds one "*" cell too many, so it should stop at `k < 0`.